When a hand releases the object it was holding, model detection keeps running against where the held object was rather than returning to the hand. After letting go, detection should start again from the hand, so nearby models light up and the dropped object's area stops counting.

Right now StopAttachedObjectInHandDetection calls HandleSwitch first and clears m_leftHandAttachedObjectRenderer or m_rightHandAttachedObjectRenderer afterwards. HandleSwitch restarts the mesh loop, and that new loop probably decides its origin from whether an attached renderer is set. Because the field is still populated when the restart happens, the fresh loop picks up the held object's bounds again and keeps detecting around it. That contradicts the comment's intent. Clearing the renderer first and then calling HandleSwitch fixes it: the old pass is stopped and its sphere cleared, and the new pass sees no attached renderer and runs from the hand. I still need a look at whether HandleSwitch reads those fields, but the symptom points that way.

The test should place one model near the hand and one near a held MeshRenderer far away. It should confirm that the object-side model is detected while the renderer is held. After release, the hand-side model should be detected and the object-side one should no longer be.